The cell context menu in the Decodes grid offers the QRZ page and Send Callsign items on every column, including Country. Those items only make sense for a callsign, so they should appear only when the menu opens on a Callsign cell.

Today Dgv_CellContextMenuStripNeeded records the clicked cell as a CellLocation in the Tag of the first menu item and attaches the menu. It does this for any column. The QRZ and Send Callsign handlers then act on whatever text sits in that cell. From a Country cell that sends a country name as if it were a callsign. I plan to set the Available property of TsMnuFHBrowser and TsMnuFHTextMessage from whether the column name is "Callsign", in the same place the Tag is set. That keeps the rule beside the code that already knows the column. Checking inside each click handler would be the other route, but the user would still see useless items. Because Available is reset every time the menu is requested, an item hidden for Country comes back on Callsign.

The existing send test sets the Tag and calls the click handler directly, so it never goes through menu building. I will have it raise Dgv_CellContextMenuStripNeeded on the Country cell and assert the item is not available. Then it raises the event on the Callsign cell, asserts the item is available, and only after that sends the message.